Missile splash damage on props is inverted. A prop right at the blast takes almost nothing, and props farther away take more, up to 1.5x. It should be the other way round: strongest at the blast point and fading to nothing with distance, so explosions behave believably.

In MissileCollision the factor is originalDistance / 1.5, clamped to between 0 and 1.5. At distance zero that gives 0x. It rises linearly to 1.5x at 2.25 units and stays capped beyond that. The doc comment even describes this growth, so the inversion is baked into both the code and the docs. The fix that keeps the same slope and bounds is to subtract from the maximum: 1.5 minus distance/1.5. That gives 1.5x at the blast point and 1x at 0.75 units, then hits 0 at 2.25 units, where the clamp holds it so far props never take negative damage. The upper clamp at 1.5 no longer matters for non-negative distances, but keeping the clamp is harmless. The damage is still applied regardless of Hittable, so the comment keeps that note and gets rewritten to describe the shrinking curve.

A test should pin the ordering down. In the bazooka test, the prop behind the target should take some splash damage, but strictly less than the prop directly hit. That means asserting a range of 1 to damage minus 1.